When a customer is saved with a new store that has no positive ID yet, the store gets a fresh ID, but its territories, remarks and default work order remarks keep the old temporary StoreID. Those rows end up orphaned or pointing at the wrong store. All of a new store's rows should be saved under its new ID.

Today the save path builds an IdFetcher on eStore.StoreID. It connects only StoreSoftwares and then reassigns Stores whose ID is not positive, using CreateID. Software rows follow the new StoreID. StoreTerritories and StoreRemarks are explicitly not connected, and the comment says so. StoreDefaultWorkOrderRemarks isn't connected either. Any of those rows added for a store with a temporary negative ID keeps that placeholder after the store is renumbered. The fix is to connect the other three lists on their StoreID columns in the same chain, since Connect is already the mechanism for following a renumbered key. Patching the IDs by hand after Reassign would duplicate that logic.

Stores that already have a positive ID are left alone by the id > 0 predicate, so their rows don't move. The comment needs rewording. A test should create a store at -1 with software and a territory, save it, reload by the new positive ID, and confirm both rows come back. It should also check that deleting the store removes it.